Every Animation.CrossFade call in the game's controllers hard-codes the same 0.1-second blend time. That covers the sunsphere, the plants, the hero's arm plants, the story triggers and the menu hero. Tuning how snappy or smooth transitions feel means hunting down dozens of identical literals across many scripts, and it is easy to miss one and end up with inconsistent blends. We want a single project-wide setting for the cross-fade duration that all of these transitions use. Behaviour should stay exactly as it is today, at 0.1 seconds everywhere.

Right now SunsphereController cross-fades between its clips with a literal 0.1f each time. It uses "Wiggle" or "Spin" at setup depending on whether the sphere came from a sunrose, "UpDown" and then "Spin" in the bob loop, "Received" on pickup, "Uprise" in Uprise, and "Wiggle" again afterwards when the hero is not above the cell. The same 0.1f shows up in the coconacannon and its bullet, gatenia, dandelishock, the almightree seedling, both HeroEffect classes, Story1ActionTrigger and MenuActionTrigger. Nothing ties these together, so they only agree by coincidence of typing.

I want one named value on the existing Constant class, something like Constant.CROSS_FADE_TIME set to 0.1f, and every CrossFade call passing it. That is better than a per-class field in each controller. Per-class fields would still scatter the number and invite drift. A serialized inspector field would also let prefabs diverge silently. This is a pure refactor: the resulting duration is the same 0.1 seconds, so no timing around the animations changes. That timing includes the UP_DOWN_DURATION loop, UPRISE_HOLD_DURATION and the 0.6 s cannon wait. Other literals that sit near these calls are unrelated and stay alone. Examples are the 0.01f poll waits and the 0.1f translate nudge on the bullet break, which happens to share the same value but is a distance, not a blend time. Replacing that one would be a real mistake.

Edge cases are mostly about not over-reaching. The dandelishock random idle pick only changes its second argument. The "Wiggle" guard in SunsphereController on cell.IsHeroAbove() keeps its logic. The comment in HeroEffectGameplay says Grow and Shrink cross-fade over 0.1 s. That remains true with the constant's value, but I should probably reword it to refer to the shared setting so it does not go stale. I also need to search the rest of the project for any remaining CrossFade calls with a bare literal, since more files than these probably call it.

For testing, the main thing to pin down is the value itself: a check that the constant equals 0.1f. If someone changes it, that should be a deliberate decision. Beyond that, play through a sunsphere spawn and pickup, a sunrose uprise, and a gatenia or dandelishock cycle to confirm transitions look unchanged.